The multi-touch controllers (ZXY200) have status values and first-touch settings that install checks need. Today callers must pass raw byte IDs to read them, and the type for these read-only values has an unclear name. Trying first-touch thresholds also means writing flash on every change, and the controllers support keeping changes in RAM until they are stored on purpose. The first-touch detection in the touch handler also throws when a contact slot has never held a touch point. Callers need named parameter IDs, RAM-only tuning with an explicit store step, and touch handling that no longer crashes on an empty slot.

Right now the controller base class reads a read-only value through the abstract `GetReadOnlyParam(byte Id)`, which returns a `ReadOnlyParameter` holding an `Id` and a `UInt16 Value`. The cached copy is the public field `readOnlyParam`. Nothing names the IDs, so the install checks for the ZXY200 pass numbers such as 243 or 228 directly. Flash parameters work the same way through `SetFlashParam(Byte Id, UInt16 newValue)` and `GetFlashParam`. The base class has no way to tell the controller to hold config changes in RAM.

I want two plain enums in the base class. `StatusParameterID` covers the status values the checks read: noise level, thresholds, active cells, connected wire ranges, the status OR/AND flags, and the standby and first-touch metrics. `FlashParameterID` covers the first-touch mode and its on and off thresholds. I keep the method signatures as `byte`, so callers cast the enum. That avoids changing every override of the abstract methods. I also rename the type `ReadOnlyParameter` to `StatusParameter` to match how these values are used. The abstract `GetReadOnlyParam` stays so the existing controller implementations keep compiling. A non-abstract `GetStatusParam` forwards to it, giving callers the clearer name. The field keeps the name `readOnlyParam` and only its type changes. Any code elsewhere that names `ReadOnlyParameter` will break, so every override and caller needs updating, and I still have to find them all.

For flash writes, the command enum gains `DISABLE_FLASH_WRITE` (130), `ENABLE_FLASH_WRITE` (131) and `FORCE_FLASH_WRITE` (132). None of them carries a payload. So one private helper in the base class can build a `ProtocolPacketTX` from the command, finalize it, and send it through `CommsPort.SendProtocolPacket`. I could make these abstract per controller like the other commands, but the packet is the same for every controller, so that would only duplicate code. The public `DisableFlashWrite`, `EnableFlashWrite` and `ForceFlashWrite` wrap the helper. The true/false they return only reports whether the send succeeded. It does not mean the controller acknowledged the command, and callers should know that.

The crash comes from the first-touch logic. It reads `TouchPoints[e.TouchPoint.ContactID].IsTouched` with no null check. When that slot has not been filled yet, it throws instead of treating the contact as new. I switch the first test to `?.IsTouched != true`, so an empty slot counts as not touched and a touch report there sets `FirstTouch` to true. The `else if` uses `?.IsTouched == true`, so an empty slot with a release report leaves `FirstTouch` as it arrived, as the existing comment describes. The comment just below says ContactID must be below NUM_TOUCH_POINTS (4). The indexing here happens before that point, so an out-of-range ContactID probably still throws at this spot. That needs a look, but this change does not address it.

Edge cases: turning flash writes off and forgetting to turn them back on leaves later `SetFlashParam` calls in RAM only. The install-check code should pair the calls, or force a write before re-enabling. Rapid touch then release on a fresh slot should still give a single first touch.

Tests should cover these points. A touch report on a null slot sets `FirstTouch` and does not throw. A release on a null slot does not throw. A second touch report on an already touched slot clears `FirstTouch`. Each flash-write method sends one packet with its command code (130, 131, 132) and no payload. The enum values match the numbers the firmware expects, for example `MeasureMaxDelta` = 243 and `FirstTouchOnThreshold` = 238.